Many getters and small helper methods in the migration-support UI code copy a value into a throwaway local named ret and then return that local on the next line. The pattern runs through related files as well. It adds noise without adding meaning. Please simplify these members so each returns its value directly. Behaviour must stay exactly the same.

In this control, the getters for the pattern, the path, IntegralHeight, the selected index, MultiSelect and the list text each assign a field or a property of _list to a local ret and return it. GetStartPath does the same with its DesignMode conditional, which picks Environment.CurrentDirectory or Application.StartupPath. The local is never read twice and never changed, so it only makes each member longer. Related files probably need the same cleanup, such as the ItemData accessors and ToString and the TableDefs schema helper.

I am returning each expression directly rather than turning these into expression-bodied members. That keeps the brace and get/set layout the file already uses and keeps the change small and easy to review. Order of evaluation does not change: each getter still reads _list or the field once, at the same moment, and the conditional in GetStartPath stays as it is. The setters stay as they are. No test should see any difference, so the existing tests should simply still pass. A quick check that the property values and the start path are unchanged would confirm it.